Closing the splash screen with fadeout requested shows no fade: the window disappears at once. Calling close again after a cancel or an earlier close can also fail. The window should visibly fade out before it goes away, and a repeated close should be harmless.

Right now CloseSplashScreen starts a Storyboard that animates Opacity from 1 to 0 over one second. It never waits for it, though. Dispose runs right after sb.Begin inside the same Dispatcher.Invoke, so the window is closed before any frame of the fade is drawn. The fix is to move the Dispose call into the storyboard's Completed handler when fadeout is true, and to call it directly only in the else branch. I could block and wait for the animation instead, but that would hold up the dispatcher thread and stop the animation from running.

The second problem is Dispatcher. After a cancel or an earlier close, Dispose has already closed the window and cleared Dispatcher, so this.Dispatcher.Invoke would throw on null. A null-conditional call turns that into a no-op. One thing still needs a look: whether Dispose is idempotent if Completed fires after something else has already disposed the window. A test should check that fadeout leaves the window open until the animation completes, that fadeout false closes it at once, and that a second close does not throw.